There is no test for what happens when a saved news item has its end date cleared. Updating such an item should be rejected, the database error should reach error listeners, and reloading the item should show its stored dates unchanged. That keeps a failed save from corrupting or hiding the record.

The tests already cover adding and reopening items through CPoolNews and other pools, but not a save that the database refuses. I want one case where CNews.DateTo is set to null on a stored item before calling UpdateItem. I expect the database to reject it. I'm not certain whether the column is NOT NULL or has a constraint, so that still needs a look. The pool should then return false and not throw, and it should raise Constants.G_DBPool.OnTryError with a SqlException.

The test subscribes a handler to collect errors and unsubscribes in a finally block, so a failing assert doesn't leave the handler on the shared static pool. It then reloads the item by id. It checks that DateFrom and DatePublic match the in-memory object and that DateTo is still not null, which proves nothing was half-written. Finally it deletes the item so later tests start clean.